Deleting slices from the wrapped list of PresentmentBillInfo items removes the wrong elements. A step of -1 deletes from the wrong side, strided deletes with a positive step skip past the intended items, and a negative end index lands one position too far. Slice deletion should remove exactly the elements the slice selects.

The delete handler treats step == -1 as a contiguous run and calls list.RemoveRange(start, length). With a negative step, though, start is the highest index and the run extends downward, so the range should end at start. That means the range begins at start - length + 1. Step 1 should use RemoveRange(start, length) directly, in its own branch. The general loop removes at idx and then advances idx by step. For a positive step, each RemoveAt shifts the later items down by one, so the next target sits at idx + step - 1. For a negative step, removing a later item leaves the earlier indices unchanged, so idx += step stays correct. I'm adjusting the increment based on the sign of step. I'm not collecting indices and removing in reverse, because that would need an extra buffer.

Separately, the slice-bound normalization adds list.Count + 1 to a negative end. On a five-item list that turns -1 into 5 instead of 4, so end -1 behaves like "to the end". This should be end += list.Count, matching the usual negative-index convention; the existing comment there needs rewording to match. Tests should cover deletion with steps -1, 2 and -2, checking the exact remaining items, and slicing with end -1, which must exclude the last element.